Error logging calls across the solution use a grab-bag of MessageSeverity names for the same meaning, such as msgErrorEx, msgError, ERROR, error, err and Exception. That makes severity inconsistent and hard to filter. Every error-level log call, including those in the OPC UA client dialog, should report one uniform error severity.

This dialog logs failures in two places. A general catch logs the raw exception with MessageSeverity.msgErrorEx. The browse-failure path builds a MessageData from the OpcUaClient_Error_Browse string, filled with the path, the parent item text, the server name and the exception message, and logs it with msgError. Other editors do the same job with ERROR, error, err or Exception. I'm settling the whole codebase on a single MessageSeverity.Error value and pointing every error-level call at it. I'd rather do that than map each old spelling onto one value, because keeping the old names would let drift come back.

Both call sites here switch to Error. The arguments stay as they are: the exception in one case and the MessageData in the other. The old names probably get removed from the enum, so every remaining reference has to move too, across files I still need to search, or the build breaks. One thing needs a look: whether msgErrorEx or Exception handled exception objects differently from the plain error values, for example in how the log renders them. Tests should check that both calls log at Error severity and that the browse message text is unchanged.